When the address book is reopened after addresses are edited or deleted, the nursing order panel's row pool ends up holding the same row object more than once. Later rows can then be handed out twice. Each recycled row should sit in the pool exactly once, however many times the list refreshes.

Today SmallPool.RecycleObject deactivates the object and then always appends it to poolObjList. It never checks whether the object is already there. Each refresh of the address list hands its rows back, and a row that was already returned, or that gets recycled again on a later refresh, goes in a second time. When the pool later takes objects out, the same GameObject can probably serve as two rows at once, which would explain rows overwriting each other.

The simplest fix is to add only when the list does not already contain the object. That keeps RecycleObject safe to call repeatedly and leaves callers alone. I could hunt down every caller that double-recycles, but there may be several, and the pool is the one place that can enforce the invariant. A linear Contains is fine for pools this small.

The test should go through the same sequence of opening, deleting and reopening the book. Then it reads the private poolObjList by reflection on the NursingOrderDetailsPanel's SmallPool and asserts its count equals its distinct count.